The logic manager method named GetTournamentIdAsync does not return a tournament id. It returns the device's per-tournament settings through a MobileDeviceTournament callback, so the name misleads callers. It should be renamed to say what it delivers, and the tests should keep passing against the new name.

ILogicManager declares GetTournamentIdAsync, which takes a Tournament and an attach callback of DataEventArgs<MobileDeviceTournament>. LogicManager implements it and works out whether to check now and whether to add to a local set. The test exercises it by calling it twice for the same tournament. The first result has BoolOption and IsTableRefresh set, and the second has BoolOption false. Nothing in that behaviour is an id lookup. Callers reading the interface would expect a Guid, so I'll rename the method to GetDeviceTournamentSettingsAsync. That matches the payload, which is settings held in MobileDeviceTournament.

This is a rename only. The signature, parameters and body stay the same. The interface, the partial LogicManager implementation and the test's two calls all have to change together, or the build fails. Any other callers in the app probably also need updating, and I still need to search for them. The test assertions stay as they are. They still pin down the first-call and repeat-call behaviour, now under the new name.